Tree view content gets mouse clicks and moves only as a position. Content that opens popups placed on screen cannot tell which control the event came from. Content should be able to receive the originating control with click and move events. Content that does not care must keep working unchanged.

Today the base content class in the TreeView namespace offers MouseClick(Point) and MouseMove(Point), plus default handlers such as MouseEnter. A subclass gets only a position relative to itself. To place a popup in screen coordinates it would need the hosting control, and nothing passes that along. Changing the existing signatures would break every override. So I am adding virtual overloads that also take a Control parentControl. By default they forward to the single-argument versions, which keeps existing subclasses working as before.

The tree view that raises these events probably needs to call the new overloads and pass itself. Without that, the new overloads are never called, so that caller still needs a look. A test should pin down two things. First, a subclass that overrides only MouseClick(Point) still receives clicks routed through the new overload. Second, a subclass overriding the two-argument version receives the exact control instance that was passed in.